A Label bound to a string can have its value replaced while the user is editing it. When the new value is shorter than the old one, the caret and selection anchor still point past the end of the text, so the next key press or typed character fails instead of editing the text. Typing after such a change should continue at the end of the new value, and Backspace should also act there. Clicking to place the caret should agree with what is drawn, and drawing should cope when there is no text to lay out.

While editing, the Label stores _cursorPosition and _selectionStart as indices into Text. Nothing updates them when a bound value changes underneath. If End puts the caret at 9 in "Riverside" and the binding then sets "Park", the text input handler calls Text.Insert(_cursorPosition, text) with an index beyond the string. Key handling such as Backspace reads the same stale indices. So both entry points need to bring the indices back into range before they use them. I clamp _cursorPosition to between 0 and Text.Length. For _selectionStart I only lower it to Text.Length when it is larger, because a negative value probably means "no selection", and clamping it to 0 would invent one. I clamp at the point of use, not when the text changes, because the binding can probably change Text along several paths, and the handlers are the only places that need valid indices.

The hit-test binary search measured raw prefixes of Text with _font.MeasureText. That ignores whatever DisplayText changes and the custom-spacing layout, so a click could land on a different character than the one drawn. I measure through CaretOffset on the displayed string instead, so hit-testing uses the same geometry as drawing the caret. The existing argument that lo + 1 stays in range still depends on the relX < _textWidth check.

With custom spacing, _textBlob can probably be null, for example when the text is empty. The draw call should skip it in that case rather than pass null.

The test should replace the bound text with a shorter value mid-edit, type, and check the result ("Parks"). It should then shrink the value again, press Backspace, type, and check that the binding ends as "Pony".